The storage tests look straight into the storage object through its query helpers (HaeSisustus, HaeNykyisetSisustukset, HaeAutoaikaJaljella) instead of checking what the game actually persists or shows. This ties the tests to internals and stops those accessors from being reworked or dropped. The tests should check only observable, persisted outcomes, so they do not depend on those helpers at all.

Right now the motel purchase test confirms the unlock with V.HaeSisustus(4, 0).avattu. The decorate test reads V.HaeNykyisetSisustukset()[1] after buying the wooden floor. The car-ride test calls KaynnistaTuntienPaasta(2) and then expects V.HaeAutoaikaJaljella() to be within 60 seconds of four hours. Each of these asks the storage object about its in-memory state, not about what a player or a save would see. For the motel, I can check the persisted value directly: PlayerPrefs.GetInt("Sisustus_4_0") should equal 1. That still proves the decoration was unlocked and saved. I need to confirm that key format matches what the game writes, and that PeliPohja resets PlayerPrefs between tests so an earlier run cannot leak a 1 into this one.

For the wooden floor, the nearby assertions already show the purchase went through: the coin total drops to 45000 and DecorateOsta disappears. So I drop the equipped-index check rather than look for another internal read. The remaining-car-time check after a two-hour restart has no equivalent that is just as easy to observe. I remove it together with the restart and keep the exp and Ajelu assertions. That coverage is lost, and a later UI-based test could restore it.